In the document form, the branches that should apply Defender-specific behaviour compare the current panel family against a Defender-family name that no longer matches the value the rest of the project uses for that family. The family checks across the other forms and classes are being brought onto that same value. This file needs to follow, so a Defender panel still gets its own handling when its nodes are selected: area labels, outputs, dialler, channels, the "R" node, the holiday controls, and the action descriptions and time ranges. If any of these checks is missed, a Defender panel silently loses the matching behaviour.

Every family check in this part of frmDocument is a Select Case on fmainform.FamigliaCentrale, or in one place on GetFamigliaCentrale(CentraleCorrente.ModelloCentrale). Each one has a single branch for PanelFamily.PNLFAMILY_DEFENDER_TWO. That branch does a fair amount. On an area node it hides lblPartArea(0) and sets lblPartArea(1) to str1971. On "U" it calls RiempiCampiUscitaDEFENDER. For the time programmer it moves fraProgOr and its labels onto TabPage26. For actions it formats ParAzione as a two-digit user number in the 0 To NMAX_UTENTI range and sets the DateTimePicker ranges before the Value assignments. On "D" and "N" it calls RiempiCampiDialler and RiempiCampiCanale, and on "R" it clears LclConnessione and LclCT and goes on from there.

The other files touched together with this one move their family checks onto PanelFamily.DEFENDER, apart from one CTags check moved onto PanelFamily.CE64, including other partial pieces of frmDocument, frmEventi, frmMain, frmMonitor, CTastiera and CTags. DEFENDER is probably the name the family enum now uses for this panel. This file still names the old member, so it has to move to the same value or it stops matching.

I could keep the old name alive as an alias for the same value, or route these comparisons through a helper. I'd rather not. The whole point is one family value named one way everywhere, and the code elsewhere already compares the enum directly. A plain swap of the Case label keeps each Select Case exactly as it is, and the behaviour for a Defender panel does not change.

The comment about "Defender Two" and the holiday controls moving onto TabPage26 can stay, because it describes the panel and not the identifier. In the action block that uses GetFamigliaCentrale on CentraleCorrente.ModelloCentrale, that lookup should return the same family as fmainform.FamigliaCentrale. I'll still check this, because the DateTimePicker range ordering depends on that branch being taken. Most of these Select Case blocks have no Case Else, so panels of other families keep doing nothing there, as they do now.

Beyond the files already in this set, I need a project-wide search for any remaining PNLFAMILY_DEFENDER_TWO reference, including other partial files of frmDocument and any module code. If the old member no longer exists, a leftover reference fails to compile. If it still exists with a different value, the leftover reference just stops matching. The enum definition itself also needs a look to confirm what DEFENDER resolves to. CE64 is still used as a separate family in CTags, so I must not assume every other family name has collapsed into this one.

A test should load a Defender-family panel and select an area node, an output node, a dialler node, a channel node and an "R" node. It should then assert that lblPartArea(0) is hidden and that the DEFENDER fill routines run. It should check that fraProgOr ends up parented to TabPage26, that a user action with ParAzione inside 0 To NMAX_UTENTI is described with a two-digit number, and that the action time pickers accept their values without a range error. A panel from a different family should show none of this.